Running a statement through the wrapper's Execute leaves the cached result table and cursor stale, so callers read old rows afterwards. Separately, when a field name cannot be added as a column, every later column gets the wrong field's value. Both should give correct, positionally aligned results.

Right now Execute just sets m_DataObj.SQL and returns whatever m_DataObj.Execute() gives back. The table and m_Cursor keep whatever they held from the previous query, so anything reading through the wrapper afterwards sees old data. I want Execute to behave like a fresh load: when the error code is 0, call FillDataTable and reset m_Cursor to 0, and return the code either way. On a non-zero code I leave the old state untouched rather than clearing it; whether callers expect that is worth a look.

In FillDataTable, adding a column by field name sits in a try with an empty catch, so a failing name (probably a duplicate or otherwise unusable one) is silently skipped. The value loop then reads field cnt for each existing column, so everything after the gap shifts. The fix is to add a column under a generated default name in the catch so column count and field index stay in step, and to update the comment saying so. A test should run a query with a repeated field name and check later columns hold the right values, plus check that a second Execute replaces the rows and resets the cursor.